Every page that checks task permissions passes the permission kind to SecurityHelper.IsTaskPermissionAllowed as a bare int cast from PermissionType. This means any integer can be passed. The call sites should pass the PermissionType enum value itself, so the compiler rejects invalid or mixed-up arguments.

In GetPermission, AllowCreate and AllowEdit are set by calling SecurityHelper.IsTaskPermissionAllowed with two ints: the TaskId.Wellness value cast to int, and PermissionType.Create or PermissionType.Update, also cast to int. The same pattern appears on other pages: Wellness session type, permit section master, service category, entry color, change password and asset calibration log. Passing the permission as a raw int gives up type checking, and it makes the two int arguments easy to swap. The helper is probably being changed to take PermissionType for its second parameter. Every caller then has to drop the (int) cast on the permission, or the call no longer compiles. I keep the (int) cast on the task id. TaskId is probably a nested set of constants or enums rather than one enum, so the first parameter stays an int.

The edit itself is mechanical. The work is finding every caller across the project, including the files not touched yet, and checking that each one builds. A good test calls IsTaskPermissionAllowed with each PermissionType value for a known task. It should give the same allow and deny results as the int form did for Create, Update and Delete, which would show the enum's underlying values still match what the helper compares against.